Folding a very large angle never finishes. A phase entered as infinity is stored as 1E+16, and folding it into range with Mathematics.Angle360 or Angle180 hangs the caller. Such angles should fold as quickly as 720 or -720 do, and ordinary angles should give the same results as today.

Today Angle360 and Angle180 fold an angle by subtracting or adding 360 in while loops. The number of passes grows with the size of the angle, so 1E+16 needs on the order of 10^13 iterations and in practice never returns. I want to remove the whole turns in one step so the existing loops run at most once. In Angle180, a plain Angle %= 360.0 is enough, because the loops then bring the value into range as before. In Angle360, a plain remainder would change current results: today 720 stops at 360 and -720 at -360, since the loop only runs while the angle is above 360. So when |Angle| > 360 I take the remainder and add back one turn with the input's sign. The loop then lands on the same value it reaches today.

The test runs the folds in a task with a 5000 ms limit, so a hang fails it instead of blocking the test run. It checks that 1E+16 folds to 280 and that 1E+16 - 120 folds to 160 under Angle180. It also checks that 720 and -720 still give 360 and -360.